When a database sensor is configured, the service stops working after that sensor is checked. The whole process ends, so no sensor gets checked again, including unrelated ones such as a TCP sensor that was running fine. A monitoring service that quietly dies because one sensor queried a database is worse than useless.

The service should keep running and keep checking every active sensor on its interval, database sensors included. The existing service-level tests should also catch a service that has exited, instead of only noticing that an expected result never showed up.

Today RunService starts the program under mono and waits for the caller's condition for up to a minute. Then it always sends SIGTERM and waits for exit. It never looks at whether the process is still alive. If the service dies early, the test just waits out the timeout and fails on a missing result, with no sign that the process was gone. Its kill call also targets a process that no longer exists. I want RunService to stop waiting as soon as the process has exited, report whether it was still running when the condition held, and send SIGTERM only if it is still up.

The failure is an exception escaping a finalizer, which probably comes from the database connection objects the database sensor leaves to be collected. In the program's own runtime configuration, that kills the process. The test host runs under a legacy unhandled-exception policy that swallows it, so an in-process test would pass and prove nothing. That is why the check has to run the real program as a separate process rather than call the sensor directly. The actual fix belongs in how the database sensor opens and releases its connection and command. That code still needs a look so that cleanup happens deterministically and never reaches a finalizer.

There is a side issue with starting the real program against the fixture's database. The test process caches the first database version it saw, so the stored version may not match what the program expects. Before launching, I write RegistrySettings.Version into the database through ApplicationSettings.SetDatabaseVersion, just as a database the program created itself would carry. This setup should benefit the other tests that use RunService too.

The new test saves an active DatabaseSensor and an active TCPSensor, both on a 5000 ms interval. The database sensor points at an SQLite file in the fixture directory with a trivial select. The TCP sensor points at port 9 on 127.0.0.1. The condition is that each sensor has at least two data records. A second record proves the service kept going after the first database check, and the TCP records show other sensors are not starved. The test asserts two things: RunService returns true, meaning the service was still alive, and the condition really holds, so a timeout is not mistaken for success.